The native-call class that does file system work through POSIX calls exposes every operation twice: once under a readable name such as GetShellFileInfo or IsMountPoint, and once under a short alias with an unclear name (aqs, aqv, arw, aqg and so on). The icon info struct has the same duplication. Callers and tests mix the two forms, and some doc references point at the aliases. This makes the code hard to read and search. Only the descriptive names should remain, every caller and test should use them, and behaviour should not change.

Today ArchiveReader defines each operation under a descriptive name and then adds a one-line public forwarder beside it. Examples are are to GetFinalPathName, arf to GetLinkTarget, aqg to CreateHardLink, asp to CreateSymbolicLink, ari to PathExists, arw to GetErrorText, asd to SetCompression, aqr to MoveWithProgress, aqs to GetShellFileInfo, aqi to DestroyIcon, aqv to IsMountPoint, asj to GetVolumeName, arv to GetVolumeId, asm to RemoveInvalidPathChars, arh to CanRecycle and arz to Recycle. ShellFileInfo has a similar pair: the properties axz and aya only return the IconHandle and IconIndex fields. None of the forwarders does any work of its own. They only double the surface of the class, and it is unclear what the short names mean.

The fix is to delete every forwarder and the two struct properties, and make callers use the real members. I thought about keeping the aliases marked obsolete for one round. But the class is internal, so every caller is inside this solution or its test project, and the compiler will find each one. A transition period would only keep the clutter longer.

The doc comments need attention, because two of them point at aliases. The class summary refers to arw for turning errno into text, and the GetShellFileInfo remarks say the handle must be given back through aqi. Once those members are gone, the crefs would break, so they should point at GetErrorText and DestroyIcon. Plain-text comments elsewhere that mention the old names are not checked by the compiler. IconExtractor's comments still speak of "aqi" and "aqv" accepting the path, so those probably deserve a look so they do not describe members that no longer exist.

The callers are the other work. IconExtractor should read info.IconHandle and info.IconIndex and call GetShellFileInfo, DestroyIcon and IsMountPoint. DriveEntry should use GetVolumeName and GetVolumeId. The hard-link test in ModelTests should call CreateHardLink. FileAttributeHelper has the same alias pattern (abg, abi, abj and others), and FileOperationRunner calls those aliases along with ResourceLookup.fuc and similar ones. It makes sense to clean those up in the same pass so that no half-renamed code is left. Anything that reaches these members by reflection or by string name would not be caught by the compiler, so that still needs a search.

There are a few edge cases to keep intact. The bodies stay as they are. SetCompression still always returns false. PathExists still uses lstat, so a broken link counts as present. CreateHardLink and CreateSymbolicLink still pass their arguments to link and symlink in reversed order. GetShellFileInfo still returns IntPtr.Zero for a missing path unless flag 0x10 is set. In the icon path, the clone must still be taken before DestroyIcon runs in the finally block, which a careless rewrite of the field access could disturb. The OS-version check in IconExtractor that negates the index for mount points should keep its exact condition.

For testing, the build itself is the main check, since any missed caller fails to compile. Beyond that, the existing hard-link test should keep passing under the descriptive name. It checks that CreateHardLink refuses a name that is already taken and succeeds once that file is deleted. It would be worth having a test pin down that GetShellFileInfo on a missing path without the 0x10 flag returns IntPtr.Zero and leaves a zero handle, and that DestroyIcon accepts that handle. That keeps the icon fallback path covered under its new names.